Every API wrapper method in this client still casts `response.StatusCode` to `int` before comparing it or passing it to `ApiException`. The response's status code is probably an integer now, so the casts do nothing except suggest an enum conversion that no longer exists. Please remove these redundant casts from the error-mapping blocks in the portability, proposal, prospecting and proposal-movement calls, and from the matching calls across the other API classes. All API classes should then read the same way. Which statuses throw, what message they carry, and how results are deserialized must not change.

Each method in this class makes the HTTP call through `ApiClient.CallApi` and casts the result to `IRestResponse`. It then checks the status twice. If `(int)response.StatusCode` is 400 or more, it throws an `ApiException` carrying that code, a message made of "Error calling <MethodName>: " plus `response.Content`, and the content itself. Otherwise, if the code equals 0, it throws the same way using `response.ErrorMessage`, since no HTTP response arrived. Any other code goes on to `ApiClient.Deserialize` with the content and headers, and the result is cast to `Object`, `ApiResponseMessage` or `ConsultarMovimentacaoPropostaResponse` depending on the method.

The `(int)` casts are written as if the status were an enum-like value. It is probably declared as an integer on the response type now, which would make the cast a no-op. It isn't wrong, but it misleads readers into thinking a conversion happens, and it clutters every comparison. I'll confirm the declared type of `StatusCode` on `IRestResponse` and the parameter type of the `ApiException` constructor before relying on this. If either is not `int`, dropping the cast would change overload resolution or fail to compile, and I'd rather find that out by looking than by guessing.

I'm keeping the edit purely mechanical. The repetition invites two larger fixes: pulling the whole check into a shared helper on `ApiClient`, or reading the status once into a local, as a couple of other classes already do with `statusCode`. Both are reasonable, but they change the shape of code that is probably generated and repeated across many API classes. That would make this a refactor rather than a cleanup. Removing just the cast keeps each method recognisable and the review trivial. The classes that already use a local `statusCode` simply lose the cast on that assignment and in the `ApiException` calls.

The behaviour has to stay identical. The order of the checks matters: the `>= 400` branch comes first and the `== 0` branch is an `else if`, so the two never overlap. Codes from 1 through 399, including redirects, still don't throw and fall through to deserialization. Messages keep the exact method names: AtualizarDadosPortabilidade, CadastrarProposta, CadastrarProspeccao and ConsultarMovimentacaoProposta. The third constructor argument stays `Content` for server errors and `ErrorMessage` for status 0.

The same pattern exists in the other API classes. They include the ones for CadastrarPessoa, ConsultaClientes1, BuscarMenuPrincipal, ConsultarLogradouro, ObterCodigoConcordanciaCliente, ConsultarCRespPorMunicipios and ConsultarContratosRefinanciamento, and probably more. All of them need the same removal so the codebase doesn't end up half converted. I'll search for the cast text across the project to catch every occurrence, including any outside the API classes.

Tests should pin the boundaries with a stubbed response. A status of 400 must throw with the `Content` body and code 400, and 399 must not throw. A status of 500 must throw with the body. A status of 0 must throw with `ErrorMessage` and code 0. A status of 200 must return the deserialized object of the expected type. Checking the exception's error code and message text for one method per class would show that the mapping is unchanged after the casts are gone.